When the cube uses a fiscal year offset from the calendar year, the date range it loads is simply widened by one year, so it reads extra data and may not match the current fiscal year. The reference year should follow the fiscal year that contains today.

Today, without a forced reference, l_AnneeRef is Today.Year. The Date-Y… categories derive p_AnneeDeb and p_AnneeFin from it. Then any non-zero _Config_Exercice_Mois stretches the span by a whole year: a positive offset lowers p_AnneeDeb, a negative one raises p_AnneeFin. So "Date-Y2" covers two years instead of one, whatever the date. I would rather shift the reference itself: take Today.AddMonths(-_Config_Exercice_Mois).Year, which probably gives the fiscal year today falls in for either sign. Then I drop the widening, so each category keeps its own span.

With an offset of 0 the result is Today.Year, as before. A forced _Config_AnneeRef is used as configured and not shifted. Whether callers relied on the extra year still needs a look. A test should pin that, with a non-zero offset, "Date-Y2" yields a single year, and that the reference year comes from the shifted date.